The tests write level files to fixed names in the system temp folder, such as platformer01_saved.tile and platformer01_liquids.tile. Two test runs going at once on one machine can overwrite or delete each other's files and fail for no real reason. Each run should get its own files.

Right now the save-and-load tests build their paths with Path.Combine(Path.GetTempPath(), "platformer01_<name>.tile"). The name is the same for every run. One test calls File.Delete on its path before it saves, and then they write the file through savelevel and read it back. So if a second process runs the suite at the same time, it can clobber or delete the file between the write and the read. The shared Play helper builds platformer01_test.tile in the same fixed way. I could make a random temp file in every test, but that scatters naming logic around and leaves files behind with names that give no clue what made them.

Instead I'll add one helper on Play, Temp(name), that keeps the readable prefix and the per-test name and adds the current process id before ".tile". Each test keeps a stable path within its own run, but it is kept apart from other runs. I'll switch all three call sites over so none of them builds the fixed name itself. The tests already check the "writing level data to file '...'" message against whatever path is used, so they keep passing with the new name.